Several Spanish XML doc comments in the Utility class show "?" where accented letters belong, so "número" and "versión" come out as "n?mero" and "versi?n" in IntelliSense and generated docs. The comments should read correctly and remain readable.

The summaries and returns tags for GetHDSerialNumber, GetOS and the first line of the GetMacAddress summary contain "n?mero" and "versi?n". The accented "ú" and "ó" were probably lost when the file was saved or converted through an encoding that couldn't represent them, and a literal question mark was written in their place. Since the "?" is now an actual character, there is nothing to recover automatically. I restore the words by hand: "número de serie", "Número de serie", "versión" and "Versión".

Only comment text changes. Method signatures and bodies stay the same, including GetOS returning Environment.OSVersion.ToString(), so behaviour is unaffected and no test is needed. What matters is that the file is saved in an encoding that keeps the accents, ideally UTF-8 consistent with the rest of the project, or the next save will corrupt them again. I should also look through the rest of the file for other "?" replacements beyond these spots.